Child-collection accessors such as SECTIONS, NODES and the project history list take an optional caller criteria string and add their own parent-key filter to it with AND. If the caller's criteria contains OR, SQL precedence binds the AND to the last term only. A caller who passes "A OR B" gets rows matching A from any project, not only this one. Every accessor should keep the parent filter in force no matter what boolean expression the caller passes. Results must never leave the owning record. A plain single condition should behave exactly as it does now.

Each accessor does the same thing. If criteria is not null or empty, it appends " AND ", then appends the parent filter, for example "(T0.OBJ_Project_FK = GUID '<pk>')" or "(T0.H_Project_FK = …)". It then passes the string to OnSelectCallBack. The parent filter is already in parentheses, but the caller's text is not. So "X = 1 OR Y = 2" becomes "X = 1 OR Y = 2 AND (…)". AND binds tighter than OR, so the scope applies only to Y = 2, and the scope leaks. In the variant that also passes the where slots and operators, the filter includes the OBJ_Deleted = Null check, so deleted sections can leak back in the same way.

The fix is to wrap the caller's criteria in parentheses before the AND, giving "(criteria) AND (parent filter)". An empty or null criteria still yields only the filter, so that case does not change. I could rewrite the concatenation as one shared helper, but each class builds its filter slightly differently: some use GUID literals, some quoted keys, some use no T0 prefix. The smallest consistent fix is the same one-line change in every place that appends " AND ". The comments with examples need updating to show "(T0.X = 1) AND …". The same pattern exists across many business classes, including UDF classes, sensors, base codes, measurement points and polylines, so all of them need the same change. Wrapping is harmless for simple conditions. A caller criteria with unbalanced parentheses would break either way.

A test should pass "A OR B" and assert that the string given to the callback is "(A OR B) AND (filter)". It should also check that an empty criteria produces the bare filter with no leading parentheses or AND.